The object properties form refers to the native dialog and decal types through the ArDlgCom namespace. Those types are meant to be declared without that namespace, so the form should refer to them by their unqualified names and keep building.

Today ObjPropForm holds an unsafe pointer to the native CObjPropDlg and a pointer-to-pointer list of CArDecal, which m_nDecals counts. Both fields, and the Init parameter, qualify the types with ArDlgCom. CObjPropDlg is now declared in the global namespace as an empty sequential struct with Size = 148 and NativeCppClass, used only behind pointers. The ArDlgCom-qualified name therefore probably no longer resolves. CArDecal most likely moves the same way in a file I still need to check.

The simplest fix is to drop the qualifier. The other option, a `using ArDlgCom` directive, would point at a namespace that no longer holds these types. Only type names change. The pointer fields, the nulling of m_ppDecalList in Init, and the rest of the form stay as they are. I still need to check every other reference to ArDlgCom in the project and any caller passing a CObjPropDlg* into Init. A build check should confirm that the form compiles. It should also confirm that sizeof(CObjPropDlg) stays 148, so the pointer arithmetic matches the native layout.